The Excel reports form (frmRaportyExcel) has event handlers that are still named after another form, frmBazaDanychAccess, and after an ODBC data-loading button. This makes the code misleading to read and navigate. The handlers should be named for this form and for the "Wskaż plik" button they actually serve.

The form is frmRaportyExcel, but its FormClosing and Load handlers are named frmBazaDanychAccess_FormClosing and frmBazaDanychAccess_Load. The handler for btnWskazPlik, which opens an OpenFileDialog to pick an Excel file, is called btnWczytajDaneOdbc_Click. That name suggests loading ODBC data. The names are probably left over from copying another form, and anyone searching for this form's logic is misled. I rename them to frmRaportyExcel_FormClosing, frmRaportyExcel_Load and btnWskazPlik_Click. Their bodies stay untouched, so the settings-file handling in Load and FormClosing behaves exactly as before.

Renaming alone would break the build, because the designer file wires these methods up by name. The btnWskazPlik.Click, FormClosing and Load subscriptions there have to point to the new names too. I'll still need to check whether anything else references the old names. A quick check that the form opens, restores its saved file path, lets me pick a file, and saves the path again on close is enough to confirm the wiring.